When a server is disposed, its devices are probably not all removed and disposed, and any failure is silently swallowed. Reassigning a device to a new ID also stops its running simulations. Every device should be cleaned up on dispose, errors should be logged, and ID reassignment should keep simulations running.

In Dispose I iterate this.mbDevices directly while the loop body removes each entry, which probably goes through RemoveDevice with false so the configuration stays intact. Changing the dictionary during enumeration throws after the first device. The empty catch hides that, so the remaining devices are probably never disposed. Iterating over a ToList() snapshot fixes this. I also capture the exception and pass it to LogException instead of discarding it. base.Dispose() still runs afterwards either way, and I update its comment to say the exception is logged.

In the ID reassignment, RemoveDevice(oldID) disposes the device before it is re-added, which kills its simulations. I fetch it with GetDevice and detach it by hand: Config.RemoveDevice(dev.Config), then Devices.Remove(oldID), whose result drives the existing error path. dev.Config is now read before any null test, so I still need to confirm the earlier checks guarantee that oldID exists. Tests should pin down that every device gets disposed, and that a reassigned device keeps simulating under its new ID.